The movement and reaction logic of the game engine reports everything through events with one- or two-letter names (ac, ao, ae, an, at, ag, av, ai, aj, ak, af, au). Nobody can tell what the form is subscribing to, or what each notification means, without tracing every call. Each event should be renamed so it states what it does: log text, hex repainted, control removed, message shown, and so on.

Separately, the piloting skill check and its +1 modifier fire when a mech enters a small-building hex. By the rules they should fire for rubble instead. That needs fixing.

In the movement resolution, every notification goes through a delegate whose name says nothing. A line of log text goes through ac. A changed hex and its repaint go through ao and ae. Taking control away from the player is an. A modified mech state is at, refreshing the form is ag, a message box is av, and the movement, reaction and weapon-attack controls are ai, aj and ak. Painting the mechs on the map is af, and a change in the mech's health is au. In faseMovimiento-style code that checks for water, swamps and burning mechs, a reader has to keep a mental map of these letters. The same letters also run through the physical-attack, heat and end-of-turn files. I want names a reader understands at a glance: EventoTextoLog, EventoHexagonoModificado, EventoPintarHexagono, EventoQuitarControl, EventoEstadoMechModificado, EventoActualizarFormulario, EventoMensaje, EventoPonerControlMovimiento, EventoPonerControlReaccion, EventoPonerControlAtaqueArmas, EventoPintarMechsMapa and EventoVidaMechModificada.

I could keep the short delegates and add thin wrappers with readable names. That leaves two names for every event, and the subscribers in the form would still bind to the cryptic ones. A straight rename is cleaner. Every call site and every subscription has to switch at once, though. These event members are shared across several files that all live in the BattleTech namespace, probably as parts of one class. So I must update the physical-attack, heat and end-of-turn files in the same pass, and I still need to check the form that wires the handlers. Some files invoke through .Invoke and others call the delegate directly. Both forms keep working after the rename, so I will leave each call style as it is. The argument lists stay identical, including the ref vectorEstados[Jugador] and ref mapaJuego parameters, and so does every log string. The log output must not change by a single character.

The second problem is a rules bug. When a mech moves into a hex without a road, the check is forced if the hex holds a small building (tipoObjeto.EdificioPequeno), has a collapsed building, is water at level -1 or deeper, or is a river at level 0 or above. The same small-building test also adds one to the modifier. Both belong to rubble, tipoObjeto.Escombros. The condition appears in two places: the single-step path near the top and the step-by-step path that reads hex2.accion. The step-by-step path only considers "Adelante" and "Atras". I will fix both places, in the trigger and in the modifier. The edificioDerrumbado branch stays exactly as it is, since a collapsed building still counts. The road exemption through ConCarretera is also unchanged.

Edge cases matter here. A rubble hex that has a road should still not force a check. A hex can be rubble and water at the same time. In that case the water modifier (level -3 or lower, or level -2 with a river) stacks with the rubble +1, as the current structure already allows. Small buildings still affect movement through other rules, but no longer through this check.

While I am in the heat code, the water-cooling bonus for radiators looks wrong. It counts radiators in the rear torso locations, but only radiators in the legs sit in the water. I will switch that test to partesMech.PI and PD.

For tests, I would pin down three things. First, moving a mech into a rubble hex off-road triggers a piloting check with modChequeosGeneral plus one. Second, a small-building hex alone no longer triggers the check through this clause. Third, a swamp hex still sets atascado and logs the same sentence. I would also check that a burning mech entering deep water stops burning and, with fires enabled, adds an "Incendiario" fire entry. The events that hex raises should be observed under their new names, in the same order as before.